In the WPF options windows, only settings whose type has a special reader are actually loaded from the stored setting tree. Every other type silently comes back as its default, so saved options are lost on reload. All option types should load their stored values, falling back to defaults only when nothing is stored.

Right now FetchValue looks up typeof(T) in _mapSpecialRead. When it finds a reader, it calls it, and if that throws it returns funcDefault(). Any other type returns default(T), and the comment says GetValue then falls back to the default factory. So a plain setting is never read from _settingRoot at all. Whatever StoreValue wrote is ignored on the next fetch, and the caller also cannot tell a stored zero, false or null apart from "missing".

My fix is for the non-special path to ask _settingRoot.GetValue(strPath, funcDefault()), so the tree does the reading and gets the real default for a fallback. I could instead add readers to _mapSpecialRead for each common type, but that only moves the same gap to whatever type comes next. One thing to watch is that funcDefault() now runs on every plain fetch, even when a value is stored, so I should check that the default factories are cheap and have no side effects. A test should store a plain value such as an int or string, fetch it back and get the same value. It should also cover a missing path returning the factory's default rather than default(T), and a special-reader type still using its reader.